When an arena fight is won, the time left on the HUD does not reliably stop at the moment of the winning kill. After the fight ends, the clock can still change and show a value beyond what it read at the kill, even though the fight is over. The clock should freeze when the game ends, allowing only the time bonus that the killed rival adds. The arena tests should pin this down. The ticket-spending checks also need a home: they should live in an existing fight test rather than in a separate test that sets up a whole extra fight.

The arena tests already run a full winning fight. The player's PC taps the nearest live NpcInfo until the rule manager's missionSuccess reaches Free, and the loop steps back and re-approaches when a tap misses. After the win, the test checks enemyPcKillCount and the server's ArenaPoint and ArenaLog, then returns to town. Nothing checks what the HUD clock does once the fight has ended, so a timer that keeps going, or that jumps when the game ends, goes unnoticed.

The cause is probably in GameTimer.GameEnd. It clears m_running and hands passedTime to the end callback, but it never records when the timer stopped. If passedTime, and with it the shown time left, is worked out from m_pauseStart whenever the timer is not running, then that field still holds whatever an earlier pause left there, or nothing. The value after the end is then wrong. The fix I want is small: if the timer was running, set m_pauseStart to curTime in GameEnd before clearing m_running. The stopped state then reads exactly like a pause that began at the end. The guard matters. If GameEnd runs while already paused, for example from the result panel, the real pause start must not be overwritten. I could add a separate "ended at" field instead. But the pause path already freezes the timer through m_pauseStart, so reusing it avoids a second frozen-time code path. I still need to confirm that passedTime and the HUD both read it that way.

For the test, I read the HUD rather than timer internals, because the player sees the screen. A small Clock helper parses the m_timeLeft toggle's text out of Device.Screen() into a TimeSpan, prefixing "0:" so the minutes-and-seconds text parses. Inside the tap loop, I take a reading every iteration, so the last one falls just before the kill that wins. After the loop, I let the engine run 30 more frames. Then I assert that the clock is no later than that reading plus the enemy PC's addArenaTime. I capture that bonus when the enemy PC spawns, because the rival's kill legitimately adds it. The assertion message prints both values so a failure shows how far the clock moved.

Edge cases need care. The last reading comes before the final tap's frames, so the bound has to allow the bonus and nothing more. Any drift past that is the bug. If the loop ends without a win, the missionSuccess assertion fails first, so the clock check never runs on a bad state.

The ticket checks move out of their own test and into the lost-fight test. That test already starts a fight through the list, so it can assert, at no extra cost, that the level is "06_Arena", that one ticket was spent on both the client and the server, and that the single enemy PC belongs to another player and has Mina's four skills. The lost test then takes cIdx from the same userInfo. It also stops unpausing sceneMain and no longer asserts MissionState.Fail on the rule. It keeps checking that no key is earned and that missionSuccess stays None, so it stays focused on what the lost end type reports. Since it no longer uses the rule, it can drop that local.

What the tests should pin down is clear. A won fight's HUD clock must not move past its kill-time reading plus the rival's bonus once the game has ended. A started fight must cost exactly one ticket and face another player's PC. A lost fight must earn no key.